The generated skill-node wrappers, ReloadSpeedMultiplierSkillNode among them, no longer compile against the interop layer we build with. Every native call that goes through IL2CPP.il2cpp_runtime_invoke passes its exception slot by `ref`, but the binding expects that slot as an `out` argument. Because of the mismatch, the assembly won't build, and none of the skill nodes can be used. The wrappers need to match the binding again. Behaviour must not change: calls dispatch as they do now, and native exceptions still surface as managed exceptions.

Each member of ReloadSpeedMultiplierSkillNode follows the same pattern. The Value getter, Unlock, Reset and the parameterless constructor each declare a local `nint exc = default`. They then call IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object pointer and a null argument array, pass `ref exc` as the last argument, and finally hand `exc` to Il2CppException.RaiseExceptionIfNecessary. The getter calls its method info directly, because the native getter is final. Unlock and Reset first resolve the method through il2cpp_object_get_virtual_method, so a native subclass override is the one that runs.

The build breaks because the binding declares that last parameter `out`, and C# will not accept a `ref` argument for an `out` parameter. Nothing is wrong with the logic. The call sites simply spell the argument-passing modifier differently from the declaration, and every one of them fails the same way.

The fix is to pass the argument with `out exc` at each call site and change nothing else. I considered loosening the binding so it takes `ref`. I decided against it. The runtime writes this value and never reads it, so `out` is the more honest contract, and other callers of the binding probably already depend on the `out` form. Wrapping the call in a helper would be a larger structural change than the problem calls for. These wrappers are highly regular, so the smallest edit is the one that keeps them uniform.

Some details need checking while I make the edit. Keeping the `= default` initializer is harmless under `out`: the callee has to assign the value anyway, so the initializer is redundant but legal. The ordering matters in the getter. RaiseExceptionIfNecessary has to run before the returned box is unboxed and read as a 4-byte float, because the returned pointer is meaningless when the native call threw. The virtual-versus-direct dispatch choice stays exactly as it is. Some of these classes have stray statements, such as a discarded `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call or an unused `intPtr2` in the CraftingResourceSaveMultiplierSkillNode constructor. I'll leave those alone, since they don't affect the build error and touching them widens the change.

The same mismatch is in the sibling skill nodes: StaffExperienceMultiplierSkillNode, StaffDeathOnJobMultiplierSkillNode and CraftingResourceSaveMultiplierSkillNode. Those files name the local `intPtr` with type `IntPtr`, but the edit is identical. Other generated wrappers that call il2cpp_runtime_invoke probably have the same problem too. I still need to search the project for every `ref` passed to that function, so the build doesn't fail again on the next file.

The first check is that the project compiles with no CS1620-style errors. Beyond that, a runtime test should construct a ReloadSpeedMultiplierSkillNode and read Value, expecting the native float. It should call Unlock and Reset and confirm that a native subclass override is still selected. It should also force a native exception, for example by calling on an invalid object, and confirm it still rethrows as a managed exception instead of being silently dropped. That last test proves the `out` value still reaches RaiseExceptionIfNecessary.